The plate map code and many other files across the solution carry `using` directives for namespaces they never use. This adds noise, hides each file's real dependencies, and brings IDE and analyzer warnings. The aim is to clear out the unused imports with no change in behavior.

This file in the `Solletra.IncuCyte.Win.PlateMaps` namespace imports `Solletra.IncuCyte.Win.Resources`, `Models.Domain.Samples`, `Win.Identifiers`, `Win.Commands`, `Win.Utilities` and `Client.Arguments`. These are probably leftovers from earlier refactoring, since none of their types seem to be referenced in the body. The same kind of clutter shows up in many other files, and `Client.Models.Domain.Analysis.Tasks` is especially common. I'm dropping only the imports that the compiler and IDE analysis report as unused, rather than reordering or regrouping the rest, so the change stays easy to review.

The risky cases are extension methods and attribute types brought in by a namespace, because removing an import that looks unused can break overload resolution. I'll check that any `JObject`/`JsonConvert` use still resolves through the Newtonsoft imports I keep. A clean build of every affected project, with no new warnings or changes in behavior, is the real test. Existing unit tests should pass unchanged.